The drop report miscounts in two places. First, for shirt boxes, a first option of "EXTRA HEAVY STARCH" is counted as heavy, because the heavy check runs first and also matches. Abbreviated text such as "EXT HEAVY STARCH" goes to heavy too. Both spellings should count as extra heavy. Second, items coded "AP" (alteration plus press only) and "AO" (alteration plus household laundry) add their pieces and non-alteration amounts to the dry-clean totals. They should go to the press-only and household (OT) totals. Both problems make the daily totals wrong, and other reports should agree with this one.

Box items are counted by the starch grade of the first option only. The if-chain tests "HEAVY STARCH" with a plain Contains before it tests "EXTRA HEAVY STARCH". Any extra-heavy description therefore matches the heavy branch first, and the extra-heavy branch is never reached. The comment above the box block even says so. The same chain appears twice in this file, so both copies need the fix. Descriptions written with the shorter "EXT HEAVY STARCH" also match "HEAVY STARCH" and land in intHvyBox, and a literal "EXTRA HEAVY STARCH" test would not catch them either way.

I could simply move the extra-heavy test above the heavy one. Instead I want each branch to be correct on its own, whatever the order. The heavy branch will exclude anything matching the pattern "EXT(RA)? HEAVY STARCH", and the extra-heavy branch will test that same pattern. That matches how the other drop files already guard this check. They currently exclude only the literal "EXTRA HEAVY STARCH" and are being moved to the same pattern, so all reports classify the same text the same way.

The pattern is applied to the upper-cased description, so lowercase input still matches. It needs exactly one space between the words, so other spacings or punctuation still fall through to heavy. Light and medium are tested earlier in the chain and do not change. I need to check that System.Text.RegularExpressions is available in this file, either through a using directive or a qualified name as one of the other files uses. The file comment must also change to say that "EXT HEAVY" and "EXTRA HEAVY" now go to the extra-heavy counter.

The "AP" and "AO" cases add UnitPieces times Quantity to DCPcs and SubtotalButAL to DCAmt. The same pieces also go to ALPcs, and SubtotalAL goes to ALAmt. There is even a comment saying household-plus-alteration goes to dry-clean rather than OT. That makes dry-clean look too large and press-only and household too small. The fix is to send "AP" to POPcs and POAmt, and "AO" to OTPcs and OTAmt. Both keep their ALPcs and ALAmt additions, and "AO" still adds to Page_intHHPcs. The old comment goes away. The Royal.More code has the same DC routing in more than one place and is being changed the same way. Further reports with these cases probably need a look so the totals still agree.

Tests should check five things:
- A box item whose first option reads "Extra Heavy Starch" raises intExtHvyBox and not intHvyBox.
- "EXT HEAVY STARCH" does the same.
- Plain "HEAVY STARCH" still goes to intHvyBox.
- An "AP" item adds pieces to POPcs and its SubtotalButAL to POAmt, leaves DCPcs and DCAmt unchanged, and still updates the AL totals.
- An "AO" item updates OTPcs, OTAmt, the AL totals and Page_intHHPcs, but not the DC totals.